Several test classes each build their own throwaway certificates and certificate stores with the full BouncyCastle generator boilerplate. That means a key pair generator, an X509V3CertificateGenerator with serial, names and validity, a signature factory, and X509StoreFactory collection stores. The test helper class already builds certificates, so this copying is needless. It is noisy and easy to let drift apart. The tests should use the shared helpers so that each one states only what it actually cares about.

In this file, AlgorithmOidOfACertificateComesFromTheProviderOfItsKey generates a fresh ECGOST3410 key pair on the CryptoPro A parameter set. It then fills in an X509V3CertificateGenerator with serial one, a CN=csp issuer and subject and a two-day validity window, signs with GOST3411WITHECGOST3410, and wraps the result in an X509Certificate2. All the test really checks is that CMS.GetCryptAlgOID returns 1.2.643.2.2.9 for selector 1 and 1.2.643.2.2.3 for selector 4 on a GOST certificate. The shared helper class already has Pki.Cert(subject, issuer, publicKey, …), Pki.Key and Pki.Net, and the CMS signing tests in that class already rely on them with DigestGost3411. So I rebuild the certificate as Pki.Net(Pki.Cert(name, name, Pki.Key.Public)), with name set to CN=csp.

This still works only if Pki.Key is a GOST R 34.10-2001 key. The OIDs are read from the certificate's key, so a different key type would break the assertions. Using Pki.Key also moves the test off a fresh key onto a shared one, which I think is fine for an OID lookup. Once the code goes, the usings it needed go too: System.Security.Cryptography.X509Certificates, CryptoPro, Generators, Operators, Parameters, Math, Security and BouncyCastle X509.

I do the same cleanup in the other test files. The enrollment test builds its CA-signed certificate through Pki.Cert and passes the subject key identifier extension via Pki.Exts, with the ticks as serial. The timestamp tests turn their local Cert into a wrapper around Pki.Cert and drop their local Store. For that I add Pki.Store(params BcCert[]) next to Net, and replace every inline X509StoreFactory "Certificate/Collection" call with it. The existing assertions stay unchanged, and they are the check that the refactor keeps behaviour the same.